The quick-start UI scatters the arrow glyph code points "\xE016" (left) and "\xE014" (right) as raw literals across several forms: back buttons, previous/next example buttons, the options expander toggle and the navigation buttons. These are magic strings that only render in the glyph font and are easy to mistype or swap. Each direction should have one named definition that every arrow button uses, so the arrows stay consistent and are easy to change.

In this file, the setup code passes literal "\xE016" and "\xE014" to SetupSpecialButtonProperties for the back, previous, next and options-expander buttons. The expand/collapse handler picks the same two literals for the command glyph depending on isNavigationExpanded. Other forms set button Text with the "\uE016"/"\uE014" spelling. Both spellings produce the same code points, but a reader cannot tell which is left and which is right without looking up the font. The comments next to those assignments already have to explain what the strings mean.

MainForm already serves as the shared holder for AccentColor, MediumFont, SmallFont and GlyphFont24. So I'll add LeftArrowSymbol and RightArrowSymbol there, next to the font they depend on, rather than a separate constants class or per-form fields. Every literal gets replaced, here and in the other two forms, and the mapping stays exactly the same: E016 is left, E014 is right. That covers the expanded/collapsed branch too, where expanded still shows the right arrow. Nothing else changes: the GlyphFont24 override on the back button, the widths and the DPI scaling stay as they are. A test would check that LeftArrowSymbol equals "\uE016" and RightArrowSymbol equals "\uE014", and that the toggle shows the right arrow when expanded.